White-point fine-tune values for user colour profiles need to stay with their own profile after the program restarts. A user who tunes "Print" one way and "Office" another should find, on the next start, both profiles listed, the last active one still current with its own tune, and each profile giving back its own values when switched to. A failed edit of a profile that does not exist must not disturb any of this. Nothing checks this today, so a regression could leak one profile's tune into another or lose it on restart without anyone noticing.

The existing tests exercise the colour-field and white-point APIs only within a single run, so the state held in `UserDesign.Instance()`, `WhitePointFineTue.Instance()` and the mode lists that `FeatureManager` fills is always warm. That never tests the path users actually take: set things up, quit, start again, and expect everything to be read back from the registry under `SOFTWARE\Galvorio\LCDEnhancement\ColorField\UserDesign`. If the tune were kept only in a singleton, or written under a shared key instead of under each profile, an in-process test would still pass.

To get a fresh start without launching a second executable, I plan to run the read-back in a new `AppDomain` built from the current domain's setup information. Static fields and singletons are per domain, so `ReadTunesAtNextStart` sees empty lists and fresh instances. The registry is shared, and if the registry layer under Mono caches keys in memory, that cache is probably per domain as well, so it gets reread too. A separate process would be closer to reality, but it is heavier and harder to pass results back from. With a domain, I can return a string array through `SetData` and `GetData` and compare it in one assertion. I format with `FormattableString.Invariant` so the decimals do not depend on the culture.

The setup saves two profiles with deliberately different tunes, Print with r 0.9 and b 0.8, and Office with r 1.0 and b 0.95. After saving each profile it switches to it and then saves the tune, so each tune is written while its own profile is current. Office is saved last and so is current when the session ends. Before the restart I also try `EditUserColorField` on a name that does not exist, "Nothing", and expect `RET_REG_KEY_NOT_EXISTS`. That pins down the error code and also checks that the failed edit leaves the current mode and the stored tunes alone, which the later expectations then confirm.

In the new domain I call `IsSupportColorField` first, as a real start would, and then list the user modes. I read the tune once without switching, to see what the current profile restored, and then switch to Print and then back to Office. The expected results are the list "Print,Office", then "Office 0 1 1 0.95", then "Print 0 0.9 1 0.8", then "Office 0 1 1 0.95". The last entry catches the case where switching to Print overwrites a shared tune that Office would then inherit. Each tune entry includes the return code 0, so a silent failure that leaves the struct at its defaults cannot pass by accident.

Cleanup matters because the test writes to the real current-user registry. I delete the subtree before the test starts, so leftovers from an earlier run cannot skew the list order. In `finally` I delete each profile only if `GetIdByModeName` still finds it, call `FunctionApi.Fini()`, and delete the subtree again. No production code changes for this. It is purely coverage, and if it fails, that points to a real bug in how tunes are stored per profile.